A DebuffImmunity buff does not block debuffs configured to show an icon of their own for each application (canStackMultipleIcons off). Those debuffs still land on an immune entity. Immunity should stop every debuff, whatever its icon setting, and count itself down once.

Right now the DebuffImmunity check sits inside the branch that looks for an existing debuff of the same DebuffType. That lookup only runs for statuses that can stack multiple icons. When CanStackMultipleIcons is false, existingStatus stays null and the whole lookup is skipped, so the immunity check never runs. The debuff goes straight on as a new entry. The immunity condition has nothing to do with icon stacking, but it is nested under that condition anyway.

I will move the immunity check up into the earlier debuff-blocking section, right after the existing early return there. Every debuff then meets it before the icon-stacking split. It still calls OnEffectActive for the DebuffImmunity buff, so one charge is spent per blocked debuff, and it still returns null. That section is probably already limited to debuffs, but I should confirm that buffs never reach the new check. I should also check that no other early return in that block comes before it and changes the counting.

The existing test already covers stacking debuffs: blocked, the immunity used up, then the next one lands. I'll add a case that applies DebuffImmunity, then adds a Chills debuff whose template has canStackMultipleIcons forced off. The test asserts that AddBuff returns null and that the player has no Chills debuff.